The scanner list code has dead locals and leftover objects that never affect behaviour. SetOnlineListView and SetOfflineListView build a Binding that is never applied. The scanner-removal path creates a named temporary only to null it out. This clutter misleads readers and sets off compiler warnings. The goal is to remove it with no change in behaviour.

In SetOnlineListView I build a Binding with its Source set to OnlineCascadedScannerList and Mode set to TwoWay. Then I assign treeView1.ItemsSource directly to the same list and set the binding to null. SetOfflineListView does the same with OneWay. Neither Binding is ever passed to SetBinding, so the differing modes are misleading and do nothing. The direct ItemsSource assignment is what really happens, so I keep only that. I don't wire the Binding in properly, because that would change refresh behaviour: callers elsewhere reassign ItemsSource after rebuilding the cascaded list. In the removal handler, the temporary RSMScanner is only passed to RemoveScanner and then nulled. Setting it to null gains nothing for the GC, so I inline the constructor call.

The same pattern turns up in sibling files, such as unused timers, counters and an aliased scanner variable. I clean those up together. The order of RemoveScanner before the filter invoke stays the same. A test should check that both tree views still show their cascaded lists, and that removing a scanner still drops it from the list and reapplies filters.